In the product list, the record-count label shows the right number only after the first search. After that it stops updating, because its format template has already been overwritten. A failed background search also surfaces badly instead of telling the user what went wrong. The count should stay correct on every search, and a failed search should show a clear warning.

Right now bw_Completed formats lblRecords.Text using lblRecords.Text itself as the template. On the first completion that works, because the designer text holds the {0} placeholder. After that the label holds a plain string like a number, so String.Format has nothing to substitute and the count never changes again. The handler also assigns e.Result to grid.DataSource without checking e.Error. If DoWork threw, reading Result probably rethrows the worker's exception inside the completed handler.

I'll keep the original template in a field, filled from the label text the first time the handler runs, and format from that field every time. That is simpler than adding a second hidden label or hard-coding the string, and the designer stays the source of the text. On error I show e.Error.Message in a warning box with Config.MessageBoxTitle and leave the grid as it was. The count still updates, and EnableControl(true) still runs, so the form doesn't stay locked. A test should run two searches with different result sizes and check that the label reflects each one. It should also check that a worker exception shows the warning and re-enables the controls.